Many test-case source files in the USB-PD test module import namespaces they never use, including BeltaRexC2, USB_PDModule.Instruments.USB_PD and SRC3_Test_Cases. This clutters the files and hides their real dependencies. Clean up the imports across the module without changing any behaviour.

This EPR source test-case file opens BeltaRexC2, USB_PDModule.Instruments.USB_PD and USB_PDModule.USBPD_Rev2.SRC3_Test_Cases, and I believe nothing in the file uses them. The same goes for many files across the Rev2 protocol, EPR sink/source and common-procedure folders. Stale usings, including some static ones such as ModuleHelper_P2 or Brivatra attribute types, make it look as if these files depend on older libraries. The removal touches only using directives, so the compiled code should stay the same. The one real risk is an extension method or a type that quietly resolves through one of these namespaces.

I could suppress the IDE warnings instead, but deleting the usings actually removes the coupling. It also makes it easier to see whether BeltaRexC2 can later leave these projects. I'm leaving in place a few odd usings that are still there, for example the self-referencing EPR_Src_Test_cases namespace and System.ComponentModel.Design, and I'm keeping this pass narrow. The check is a clean build of the module with no new errors or name-ambiguity changes, plus running a few affected test cases to confirm they behave as before.